When the whole movement is saved, the referenced fiscal document line still open on this screen is stored, but nothing handles the case where the controller refuses it. A line with a missing required field probably ends up as an unhandled error instead of the usual message. Clicking Confirmar on the same line already shows the message, marks the offending box and keeps the screen open. Saving should behave the same way for a refused last line: show that message and mark the box, and not report the screen as confirmed.

In Gravar, ok is hard-coded to True. The method calls Controlador_Documentos_Fiscais_Referenciados.Gravar_Ultima_Linha directly and then raises Confirmou. The comment above it talks about validating required fields, but no validation is handled there. If the controller throws Campo_Obrigatorio_Branco or one of the other validation exceptions, it escapes an Async Sub, probably as an unhandled exception. Button_Confirmar_Click has the full handling. It catches each validation exception, maps the controller's Nome_Campo to the matching box, builds the message, and shows the modal dialog with focus returned to that control.

I don't want to copy that catch block into Gravar, because the field-name mapping has to match the controller's strings and two copies would drift apart. Calling Button_Confirmar_Click from Gravar is also wrong. It runs Gravar_Linha(True) rather than Gravar_Ultima_Linha, and it hides the screen and raises Confirmou only after the animation ends. That hand-off doesn't fit the save path. So I'll move the body into a function that takes the save action and a flag for hiding. It returns True on success and False after the dialog. Confirmar passes a lambda around Gravar_Linha(True) with hiding on. Gravar passes Gravar_Ultima_Linha with hiding off and raises Confirmou itself only when the result is True.

The existing comment about leaving early on success still holds once Exit Sub becomes Return True. The dialog stays reachable only through a catch, followed by Return False. With hiding off, Confirmou must be raised exactly once, by Gravar, and never inside the helper. Any exception type the catches don't cover still propagates as before. Button_Gravar stays the default Ctrl for focus when no field matches. I should also check whether anything else calls Gravar_Ultima_Linha and expects it to throw.

A test should check three things. A refused last line on save shows the dialog with the right box marked, does not raise Confirmou, and does not hide the screen. A valid line raises Confirmou once and leaves the screen visible. Confirmar keeps its current behaviour of hiding the screen and then confirming.